The ribbon-segment code has misleading and misspelled names that make the trail geometry hard to follow. A variable called "right" actually holds the orientation's left vector, two triangle variables in each segment builder are spelled "Fist" instead of "First", and the position parameter of the caller-supplied overload is spelled "ribbonPositon". This is part of a wider pass fixing typos such as "Ribbion" and "Enviroment" across the game. Names should match what they hold and be spelled correctly. Ribbon shapes, colours and triangle order must not change at all.

Both ways of adding a ribbon segment work the same way. One reads the player's position and orientation matrix. The other takes a position, a half-size vector and a matrix from the caller. Each takes the Backward, Up and Left vectors and places four corner vertices, TR, BR, TL and BL, 20 units back along Backward. They are offset up and down along Up and to either side along the third vector. Then each builds eight index triangles that join the new corners to the previous segment's corners and adds them to mListOfTriangles. The code is correct, but the third vector is stored in a local named orientationRight even though it is assigned from .Left. Anyone reading the corner formulas would assume the sideways offset runs the other way.

That misleading name is the main problem, because it affects how the geometry is understood. The rest is spelling: cFistTriangle and dFistTriangle sit next to correctly spelled aFirstTriangle and bFirstTriangle, and the overload's parameter is ribbonPositon. The same sweep is fixing Ribbion, Enviroment, collison and ellasped elsewhere in the game, so this file should be cleaned up in the same style.

I am naming the local orientationLeft rather than flipping it to orientation.Right, which the old name might suggest. Taking Right would move every vertex to the opposite side and swap the visual left and right corners, which could change the triangle winding and how the ribbon renders or collides. The aim is zero behavioural change, so the value stays the same and only the name now describes it. The corner labels are another matter: TR and BR are offset by a positive amount along Left. Whether those labels are correct is unclear and deserves its own look. In this pass I leave every position expression and every index triple untouched.

The triangle renames are confined to local variables inside the two methods, so nothing outside is affected. The parameter rename on the public overload is different. Positional callers don't care, but any caller that passes the position as a named argument using the old spelling would stop compiling. I still need to search for that. I also need to check whether the XML doc comments above the method refer to the parameter by name. The doc comments don't mention ribbonPositon. Renamed collision methods such as PlayerRibbonCollisionCheck and LocationRibbonCollisionCheck, and renamed members like InitializePlayers and Settings, mean callers across the project must be updated in the same change. A full build is the first thing to confirm.

Some things stay as they are on purpose: triangle indices held in Vector3, the hard-coded 20-unit backward offset and the 2.5 and 10 half-extents in the player overload. Changing any of them would turn a rename into a behaviour change and mix two kinds of review.

For verification, a test should build segments from a fixed position and orientation, for example a non-identity rotation so that Left differs from any world axis. It should check that the four vertex positions, their colour and the appended triangle index triples are exactly the same as before. It should cover both overloads, including a non-square half-size in the caller-supplied one so that X and Y can't be swapped unnoticed. A clean compile of all callers confirms the public renames are complete.